Round cleanup at the end of a Durak round has two problems. Logging calls use an unqualified `Logger`, which probably binds to the wrong type or is ambiguous. The same calls in the model and facade code need the same fix. Also, when a player's hand is topped up from the trump zone, that player's step finishes straight away, before the player's hand zone is read back. Logging should go to the intended logger. Each player's refill should end only once the hand has been fetched, so later steps see the hand as it really is.

Now the end-round helper logs through a bare `Logger.WriteLine`: for "No end round reason!", the "_main.IsAttackerPassed = false" trace, and the unknown-reason error. I want every one of these to go through `logic.Logger`. A bare name can bind to another `Logger` in the surrounding namespaces, so the fix is to qualify each call rather than add a using alias that could clash elsewhere. The model's CompleteActionsSetupForPlayerAsync and the throw-up and move-card callbacks have the same bare calls, and they change the same way so the whole game logic uses one logger.

In MoveCardsToPlayerHand, the callback after `MoveElementsCountFromZoneAsync(trumpZone, fromTrump, handZone, ...)` calls `playerIterationDeferred.resolve(true)` at once. The next player's iteration can then start before this player's hand is read. I will instead call `_main.GetZoneAsync(player.Zones.Get("Hand"))` and pass the result to a callback object that holds the player and the iteration deferred. That callback then becomes responsible for resolving the deferred. I still need to check that it resolves on every path, or the whole dealing loop hangs.

In the take-all and trash branches, table setup now goes through the same callback-object form used elsewhere in this file instead of a direct `SetupTableForNewRound` call. That object gets tableZone, players, isDefenderTakesAll and the deferred, but not `reason`, so I need to confirm that setup never reads it. The unknown-reason branch still only logs and leaves the deferred unresolved, as its comment says. Tests should check that log output reaches `logic.Logger`. They should also check that with two players refilling from the trump zone, the second player's move starts only after the first player's hand zone has been fetched. And both end-round reasons should still resolve the returned promise after the table is set up.